The download progress handler in the updater wraps byte counts in redundant (float) casts before dividing by 1048576f, which clutters an already long format call. Tidy it so the megabyte figures, percentage and progress bar stay exactly as users see them now.

Right now webClient_DownloadProgressChanged turns e.BytesReceived and e.TotalBytesToReceive into megabytes by casting each long to float and then dividing by 1048576f. The divisor is already a float literal, so C# promotes the long operand to float anyway, and the explicit casts add nothing. The result is still formatted with "0.00" and passed to Resources.labelProgress along with e.ProgressPercentage, and progressBarDownload.Value is still set from the percentage. I'm dropping the casts, not switching to a double divisor or a helper, so that the value type and the rounding do not change.

There is no edge case that changes. An unknown total (TotalBytesToReceive is -1) still divides to a tiny negative value that the "0.00" format rounds to zero, the same as before. This goes along with renaming webClient/webClient2 to versionClient/changelogClient elsewhere, which is also cleanup only. A quick check that the label reads the same for a known byte count is enough.